The headless UI tests read the live users collection directly while a Redis handler on another thread adds, updates and removes entries in it. These reads can race and make the tests flaky. Tests need to read live users consistently, as the app itself does.

In the test classes, tests reach into ApplicationManager.viewModelLocator.LiveUsersViewModel.LiveUsersDictionary and run Any, Single, or xunit's Empty and NotEmpty over it, sometimes inside WaitFor polling. That collection is an ObservableCollection of LiveUserItem, which a Redis message handler mutates, probably off the test thread. The view model exposes a LockObj that the app takes around those changes. Enumerating without it can throw "collection was modified" or see a half-applied update. So I'll add a generic helper on Head that takes that lock, runs a caller's read function on the collection, and returns the result. I'm choosing this over exposing the lock to every test.

The read must not leak the live collection. Callers that need a snapshot should return live.ToList(). Predicates passed to WaitFor should be evaluated inside the helper. I'll update the tests that touched the dictionary directly, including one that cached it in a local variable. I also need to import the Items namespace for LiveUserItem.